On Mono, the grid and editors in formVork fail to bind when the form first loads while M2BaKoll holds no rows. Paths through the M2BaKoll relations then cannot be resolved. The bindings should come up reliably on Mono and still be created only once.

Right now the grid and editor bindings are set up inside the same block that adds the M3GueteBHDM3GueteStamm relation. That block runs when the relation does not exist yet, which is the first load. The grid and editors bind with member paths that start at M2BaKoll and go through the relations. Mono's BindingContext resolves a path through a relation only while the parent table has a current row. If the first load leaves M2BaKoll empty, binding either fails or throws. The relation is already in place by then, so later loads never try again.

I'll split the two steps. The relation keeps its own Contains guard. The bindings get a separate guard: ugrGute.DataSource is still Nothing and M2BaKoll has at least one row. This keeps the once-only rule, since adding a second binding to the same property would throw, and it waits for data. Checking DataSource is simpler than keeping a flag. I should check that nothing else sets ugrGute.DataSource earlier. A test should cover a first load with an empty M2BaKoll followed by a load with rows, and a repeated load that must not throw.